When a group attack is launched, a lifeform that has marked a target but has since walked out of reach of it should not join in. The attack should go ahead with only the lifeforms that can actually reach the target. This needs a test so the behaviour stays fixed.

The group attack gathers every lifeform that has marked the target. A lifeform that marked the guard and then walked away still has its mark set. If it is counted anyway, it might join from out of range. It might also count toward the PackKill trigger, which needs two attackers, and that trigger grants AP. I want a test that pins down the right outcome. The guard should die from one strike, and the first lifeform's AP should be 0, which means only the attacker in reach took part, because a kill by a single attacker gives no PackKill reward.

To set it up, I move the first lifeform in and use Spit to leave the guard at 2, which is one strike's worth. Both lifeforms mark the guard. Then Lifeform2 moves back to the origin. I run the engine loop long enough for the walk and the attack to finish. Whether the attack code itself needs a range filter is still something I have to check.